There is no way for tests to drive the main window's system buttons the way a real mouse does. We need hover, press, release, drag-off and mouse-leave checked through the window's own message handling. Also, the game box must not keep running after the test run ends or unloads.

The test helper `GameBox` keeps static state (a `port` and an `output` list) and has a `Stop`, but nothing calls it when the test domain unloads or the process exits. An aborted or finished run can leave it running and holding its port. I will hook `Stop` to both `DomainUnload` and `ProcessExit` in a static constructor, so cleanup happens whichever comes first. Calling `Stop` twice needs to be harmless; that still needs a look.

For the mouse, I don't want to call `OnMouseDown` and friends directly. That skips `WndProc`, where the form and the tab strip probably do their hit-testing and hand messages on. Posting a message would need a pump and makes timing loose. So I build a `Message` and pass it through `control.WindowTarget.OnMessage`. It runs synchronously and goes through the control's own message path. wParam carries the left-button flag only for 0x0201. lParam packs y into the high word and the masked x into the low word. The tests call the helpers as `Ui.Mouse` and `Ui.Click`, and a click is a down followed by an up. The tests should pin these cases: hover gives HighLight, a press gives Pressed, a release maximizes and flips the tooltip to 还原, a press dragged off the button becomes PressedLeave and does not click, and 0x02A3 resets the state to Normal.